Reading a firmware update file out of a zip package sometimes gives back a buffer whose tail is zeros, so a truncated image is sent to the device. Also, when several update files share a command, the last matching one wins instead of the first. Loading should return the complete entry contents and pick the first match.

The method fills a buffer sized from `entry.Size` with a single `stream.Read` call and ignores the count it returns. With a zip input stream, especially a deflated entry, one `Read` can legitimately return fewer bytes than asked. The rest of the array then stays zero and goes on as if it were the image. SharpZipLib already provides `StreamUtils.ReadFully` in its Core namespace. It loops until the buffer is full and throws if the stream ends early. I'd rather use that than write my own loop, and it needs a `using` for the Core namespace. Sizing the buffer from `entry.Size` stays as is.

The lookup over `updateFiles` keeps overwriting `filePath` on every match, so the last entry for a command is taken. Adding a `filePath == null` guard keeps the first one, and the existing not-found handling is unchanged.

Tests should cover two things. A large compressed entry must come back byte-for-byte identical. With duplicate commands, the first file must be selected.